Several classes end their methods with `GC.KeepAlive(this)` calls that do no clear job. They make the key-reading methods in KATREI_KEY_Default and nearby helpers harder to read. The calls should go away, and each method should return exactly what it returns today.

Right now ReadNormalKey, ReadInsulationKey and the method that builds a kData with Key, FixDN and Series all call `GC.KeepAlive(this)` just before each return. That covers the success path, the null fall-through and the paths after the caught exceptions logged with Debug.Print. KeepAlive only matters when a finalizer could release something native that the method is still using. These methods seem to work only on managed data, so the calls probably have no effect. I still need to confirm that these types have no finalizer or native handle. If one turns up, the call protecting it stays.

Removing the calls changes no control flow. Every return keeps its value, including the early `return kData` inside the nested loop. The same cleanup runs across the dialog, palette and PropertyGridStringMap code, so the pattern goes everywhere at once. A test should check that each read method still returns the same key data or null for valid, missing and exception-throwing inputs.